The comment above the binding setup in the ReformaGkhApi client has one line much longer than the lines around it. This makes it awkward to read in narrow editors and side-by-side views. Rewrap it to a consistent width so it reads cleanly. Its wording and the code stay the same.

The comment before the BasicHttpBinding construction spans three lines, and the second is much longer than its neighbours. Its wording is accurate. All timeouts are TimeSpan.MaxValue, except the send timeout, which is int.MaxValue ms because that is the longest HTTP request Mono allows. Message size quotas are int.MaxValue so large base64 files from GetFileByID fit in one buffered message. None of that needs correcting. The only problem is layout: the text runs past the width the rest of the file uses.

I will rewrap the same words over three lines of similar length and keep the final "fit in one buffered message" line as it is. I am not rewording it, because the meaning already matches the binding settings below, and a rewording would invite review of behaviour that is not changing. The binding, the endpoint selection and the settings stay untouched, so there is nothing to test beyond checking that the file still compiles.